Several combat tests carry the same five-step routine, copied by hand: turn the turret with the Mouse X axis for a set time, release the axis, wait a second for the gun to be ready, then fire. The shell-lifetime test and both homing-missile scenarios repeat it, and the only thing that differs between copies is how long the turret turns. This duplication makes the tests harder to read and easy to get out of step when the aiming routine changes. I want that routine written once and reused, with every test behaving exactly as it does today.

The shell-lifetime test and both cases of the homing-missile test follow the same sequence. Each sets Mouse X to 1 through CrossPlatformInputManager, runs the engine for a turn time, sets Mouse X back to 0, runs one more second, and then calls Shoot(0.1f). The only value that changes is the turn time: 0.3 in the lifetime test and 0.1 in both homing cases. After that each test goes its own way, with its own waits and assertions about the shell count or the velocity.

I plan to add a private static helper next to the existing ones such as Near and Health. It takes the turn duration as a float and runs the whole sequence, so each test keeps only its own waits and asserts. I considered folding a turn option into Shoot, but Shoot probably has many callers that don't turn, and the one-second settle wait belongs with turning, not with firing. A separate helper with a short comment keeps both clear. The hold time for Shoot stays at 0.1f inside the helper because every current caller uses that value. I'm not adding a parameter for it yet.

The risk is timing. The helper must run the same engine steps in the same order as the inline code, so the simulated time before firing stays the same. The assertions depend on it: the 9.8-second single-shell check, the 16.6 speed, and the wall case where velocity.x is above 8. Mouse X also has to end at zero, as it does now, so later steps in a test don't keep turning the turret. No new test is needed. The three existing scenarios still passing with unchanged numbers is the check that the refactor kept their behaviour.